The game test harness restarts the game's screens for each script after the first, but the music state is carried over from the previous script. A test can start with faded or muted themes or mid-fade. Each script should begin with music volumes and fades as at a fresh boot, so tests don't depend on their order.

Today the reset on the game thread removes every screen, sets screens.CurrentEntry back to 0 and calls game.Start(). Nothing else is reset. So whatever the last script left is still there: the FadeMusicInActive and FadeMusicOutActive flags, the MainThemeVol and MapLayer1Vol to MapLayer4Vol fields, and the volumes already applied to the audio engine's categories. If a previous script entered a world, the next one starts with a map layer audible, or a fade still running, and any assertion about music or timing becomes order-dependent. I'm assuming game.Start() doesn't reset these itself, but I should check.

I'll put the boot values back next to the CurrentEntry reset. That means clearing both fade flags, setting the theme volume to 1 and all four layer volumes to 0. I'll also push the same values straight onto the "Theme" and "World 1" to "World 4" categories through AudioEngine.GetCategory. Setting only the fields may not be enough, because the category volumes are probably only updated while a fade is running. I still need to confirm those category names match the project's sound data, or GetCategory may throw. A test should run a script that changes music state, then assert that the next script starts with boot volumes and no fade running. The summary comment gets a mention of the music reset.